The save path of BusinessObject has several behaviours that nothing in the test suite checks. These are values written as SQL expressions, extra SQL statements run alongside a save, and the errors a save can raise. A refactor could quietly change which error type a caller sees, or leave half a save in the database, and no test would fail. I want coverage that fixes these behaviours in place. That means the error classification and messages callers depend on, the substitution inside extra statements, and the rollback when an extra statement fails.

BusinessObject.Save takes a mode string and an optional list of extra SQL statements. Those statements can contain a [PK] token and custom tokens resolved through PlaceHolderDelegates, and a property value prefixed with [SQL] is written as an expression rather than a literal. When a save fails, it raises BusinessObjectSaveException, which carries a DBErrorType, the raw DBErrorNumbers and a user-facing message. The existing tests in this class cover ordinary saves. None of them exercises the extra statements or the failure branches, so I am adding one scenario-style test against the real tblUser_Group and tblUser_GroupMember tables.

The first part inserts BOK with a name of [SQL]UPPER(N'abc') and adds a {who} delegate that lowercases the code. The extra statement inserts a member row using [PK] and {who}. A single joined query returning "ABC~BOK~bok" shows all three substitutions at once. Deleting BOK then fails because the member row references it. I check FK_CONSTRAINT, that 547 is among the error numbers, and that the message says the record "could not be deleted". Matching on a substring keeps the test from breaking on wording around it.

Next I switch the code to BOL and save in mode "A" with two identical member inserts, so the second one hits a duplicate key. I expect DUPLICATE_KEY. More importantly, the count of BO% groups must still be 1, which proves the main row and the extra statements run in one transaction that rolls back together. On a fresh object, a DELETE with no key and an unknown mode "X" should both give MISSING_ARGS_ERROR. An UPDATE of BOZ, which does not exist, should fail with a message starting "An error was encountered while attempting to save". With ErrorIfFieldNotExist set to False the same update should pass, so that flag probably controls whether an update hitting no row is an error. I set the name again before each UPDATE because a failed attempt may clear the dirty state. I still need to confirm that in PrSet and Save.

The test leaves the BOM member row pointing at BOK. I need to check whether the class's cleanup removes tblUser_GroupMember rows before the group rows. Otherwise the existing assertion that no BO% groups remain, or a later run, would trip on the foreign key.